In the project list, when a user opens a project's edit panel and then cancels, the project's icon does not come back as it was: the tile keeps an altered look instead of the saved thumbnail at full colour. Giving up an edit should leave the tile exactly as it was before editing began, saved icon included. Otherwise a cancelled edit looks like unsaved or broken state and confuses users about what the project's thumbnail really is. This should also be covered by the existing project-list test.

The existing scenario already opens the edit panel on the project renamed Court2, picks a thumbnail through ThumbnailButton, and checks that the project file records profileImagePath as the id plus ".png" and that the image is written into the project folder. So saving a thumbnail works. What nothing exercises yet is opening the edit panel again and leaving through CancelButton. My guess is that entering edit mode changes how the projectProfile image is shown, probably its colour or tint, and the cancel path does not put it back. The confirm path, by contrast, does.

The fix belongs in whatever handles CancelButton on a ProjectItem. I still need to look there. Cancel should restore what the item shows from the saved state rather than fixing only the one property I happen to notice. That means re-showing the stored icon and resetting its colour to plain white. I prefer this over adding a special case in the edit-open path, because cancel is where the state goes out of sync. One edge case to keep in mind is a project with no saved thumbnail. Cancel there should fall back to the default icon in the same way, not leave a blank or tinted image.

For the test, I extend the run that already exists. After the thumbnail is saved, it clicks Court2's EditButton, then its EditPanel/CancelButton, and then prints ProjectItem(Clone)[Court2]/projectProfile. The assertion checks that the printed image has m_Color=RGBA(1.000, 1.000, 1.000, 1.000). That pins down that a cancelled edit leaves the saved icon fully visible again. It reuses the Printed helper, so no new test setup is needed, and the later run that deletes Court2 is unaffected.